The SSTechnicalManager dashboard still refers to the old Contracts.Enums namespace for EnumsHelper and the data attributes. That code has moved into the shared EvraTo.DataServices.Shared libraries. The dashboard needs to point at the new location so it builds, and so lookup-code and report-type keys keep resolving the same way.

This data view model imports Contracts.Enums. When it fetches dashboard attributes, it builds a one-item lookup list by calling global::Contracts.Enums.EnumsHelper.GetKeyValue on Enumeration.AttributeLookupCode.Dashboard. It then passes that list to GetAttributeDetailByLookupCode. The helper now lives under EvraTo.DataServices.Shared.Enumerations, and the common contracts live under EvraTo.DataServices.Shared.Contracts.Common. I'm replacing the old using with those two imports. I'm also rewriting the fully qualified call to use global::EvraTo.DataServices.Shared.Enumerations.EnumsHelper. I keep that call fully qualified because the global:: prefix avoids ambiguity with names nested under the EvraTo.Framework namespaces.

The rest of the module needs the same edits. The other view models that call GetKeyValue for ReportType.KPIReports and GHGRatingReport get the new namespace, and the Enumerations block's DataAttributes using moves to EvraTo.DataServices.Shared.DataAttributes. Where a file already imports the shared Enumerations namespace, I should watch for duplicate usings. A test should confirm that the keys GetKeyValue returns for the Dashboard lookup code and the report types are unchanged.